The helpers that count and add war parties for a clan live privately inside RuleTests. Another test class repeats the same work inline with its own LINQ loop. Both test classes should share one definition so that bandit-spawning tests read consistently and don't drift apart.

Besides Spawn, RuleTests declares two private static helpers. One, Parties, returns a clan's WarPartyComponents count. The other, AddParties, adds a given number of WarPartyComponent objects, each wrapping a new MobileParty named from the clan id plus an index. BanditSpawning_FollowsThePatchsRules in another test class cannot reach them. So it builds its looters and manhunters_neutral parties with Enumerable.Range and Select, and reads forest_bandits' count directly. The two setups differ in small ways: one names the party from the clan string, the other from StringId. That is the kind of drift I want to end.

Since both classes derive from WorldTest, which already exposes a protected Get<T>, I'll move both helpers there as protected static and delete the private copies from RuleTests. The spawning test then calls AddParties for each clan and uses Parties for the forest_bandits assertion. Its asserted ranges stay the same, so the test should pass unchanged. RuleTests keeps its own Spawn helper and needs no other edits.